An unattended machine, such as a kiosk or a show booth, can sit on the post-fight results or win/lose screen indefinitely. The game settings already have an inactivity timeout and counter, but nothing acts on them. When a timeout is configured, a period with no input should return the game to the main menu. When no timeout is set, it should never do so.

GameSettings holds TimeOfInactiveToBackToMain and TimeOfInactiveToBackToMainCounter, but no code advances the counter or checks it. So the old test relied on forcing Escape. I'll give GameSettings an Update that resets the counter to 0 whenever OSInputController reports input and otherwise adds Time.deltaTime. Once the counter is past a positive timeout, it drives whichever after-fight screen exists, WinLoseController or SingleModeFinishedController. It calls that screen's OnBack and OnHitFinished, so the normal exit path runs and no scene is loaded directly. A timeout of zero or below disables the feature. After firing, the counter goes to -1 and stops accumulating until fresh input, so OnBack isn't triggered every frame.

The timeout has to come from somewhere. I'll read GAME_INACTIVE_SECONDS when the persistent GameSettings root is built, defaulting to 0. The test should set five seconds and load the single-mode finished screen. It then checks that a mouse move restarts the wait, so the screen is still up after more frames, and finally checks that the game reaches "menu".